Pasting into a number-only text box lets through clipboard text that fails the same checks as typed input, so invalid characters end up in the box. Paste should be blocked when the text is invalid, and should insert it normally, replacing any selection, when valid.

Today PastingFromClipboardHandler awaits clipboard.TryGetTextAsync and only then sets e.Handled from IsValid on the RemoveLeadingZero result. Because the handler is async void, the routed event returns to the TextBox at the first await, so the box probably runs its own paste before Handled is ever set. That is why the validation never really blocks anything. Setting Handled later cannot fix that.

So I set e.Handled = true before the await, which stops the built-in paste. Once the text is read and passes IsValid, I insert it myself by assigning AssociatedObject.SelectedText, which replaces the selection the way a normal paste would. If the clipboard is null I leave Handled alone, so the default behaviour stays. If the text is null, nothing is pasted. I'll update the doc comment to match. A test should check that invalid clipboard text leaves the box unchanged, and that valid text replaces the current selection.